The program-extract code that reads student programs from Aeries uses local names that don't match what they hold. The PGM and FRM tables are held in variables tagged "88". The FAR table is held in a variable that suggests a form or LEP list. A string that holds a comma separator is named as if it held "OR". Anyone maintaining the PGM → FRM → FAR fallback logic has to keep translating these names. I want the names to say which table or value they hold, in both the Access path and the SQL Server path, with the extract output left exactly as it is.

The file builds program rows for students in two ways. One path loops over the configured school codes against Access databases. The other reads everything in one go from the SQL Server connection. Both follow the same order. PGM rows that pass the exclusion list become program rows. Later, when the earlier branch doesn't apply, FRM rows with code F or R produce program 175. If there are no FRM rows, FAR rows with F or R produce program 175 instead. The logic itself reads fine. The names are what make it hard to follow. The PGM table and its results are pgm88Data and pgm88Results, and the loop row is pgm88. FRM is frm88Data and frm88, and FAR is frm1LEP with frm1Results and frm1. The SQL Server path also has pgm88IsPid for the permanent-ID check and orStr for the string that goes between school codes in the IN list, which is really a comma.

The cause is just naming. The "88" suffix and the "frm1LEP" name don't correspond to anything the code queries, so the reader has to map them back to the SELECT statements every time. In the FAR branch of the Access path, the comment explains that SC is part of the filter because SN isn't unique across schools in FAR. That point is easy to lose when the variable doesn't even say it is FAR.

I'll rename each local after its table: pgmData/pgmResults/pgm, frmData/frmResults/frm, farData/farResults/far, pgmIsPid, and separator for the comma string. The code also invites a bigger cleanup, because the FRM and FAR branches build identical rows and the two paths repeat each other. I'm deliberately not merging them into a helper now. A pure rename keeps behaviour provably identical and keeps the review trivial. Extracting shared code would mix a refactor with risk in a data extract whose output downstream systems rely on.

A few things need care. The renames must touch only C# identifiers and never the SQL text or DataTable.Select filter strings. Column names like SN, SC, CD, ESD and PED, and table names in brackets, have to stay byte-for-byte the same. The new names must not collide with other locals in the same scopes. Both methods declare the PGM, FRM and FAR variables, so each method needs to be renamed consistently on its own. "far" isn't a C# keyword, so it is usable as a loop variable. The ternaries that choose "PID" or "SC, SN" and the matching Select filter both depend on the renamed flag, so both have to change together.

Similar misleading locals probably exist in the other extract classes, such as a table of enrollments named like staff, or a separator named oddly. Those deserve the same treatment, but I'll check each one rather than assume. This file only needs to compile cleanly with every old name gone from both methods.

For verification, the build catches any missed reference. Beyond that, a test should run both the Access and SQL Server extracts against fixed data and confirm the result tables are identical to before. That means the same rows and the same ProgramId values, including 175 from the FRM and FAR fallbacks. It should also check that excluded PGM codes are still dropped, that FAR lookups in the Access path still filter on the current school code, and that the generated IN list for school codes is unchanged.